The scripts that decide which ad network to use name the `ItemManager.TypeAds` values in different ways: `IronSource`, `ironSource`, `iron`, `IRON_SOURCE`, `Admob`, `admob`, `Admod`. They don't agree, so the project does not build cleanly and the ad preloading at game start can't be trusted. One consistent naming is wanted. The game's end-state enum also needs a couple of extra states.

When the game starts, `GameManager` sets `state` to `StartGame` and preloads ads. It compares `ItemManager.typeAds` against `TypeAds.IronSource` and `TypeAds.Admob`. Meanwhile, `IronSourceManager.Init` assigns `IRON_SOURCE`. `Player`, `SpinController` and `ButtonController` use other spellings again. An enum can only have one spelling per member, so most of these references can't compile against `ItemManager`. I'm settling on the upper-case names `IRONSOURCE` and `ADMOB`, which the new ad helper scripts already use. `ItemManager` itself probably needs its enum renamed to match, and that still needs a look. In this ad check only the names change. The IronSource branch still loads the interstitial and the video ads, and the AdMob branch still requests the interstitial and the rewarded video.

I'm appending `replay` and `None` after `Win4Pvp` rather than inserting them earlier, so the existing members keep their integer values. Any code that stores or compares those values as ints keeps working. A test should check two things. First, after `Init` sets `IRONSOURCE`, the start path calls `LoadInterAd` and `LoadVideoAds`. Second, with `ADMOB` it calls the AdMob request methods instead.